In UIScrollSnapItem.LateUpdate, the locals have opaque names (num, num2, t, d, a) and the center line's position is copied into a separate vector first. This makes the scale and fade logic of the snap items hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

Each frame, LateUpdate takes the horizontal offset between the center line and this item, centerLine x minus own x. It feeds that offset into scaleCurve and alphaCurve. The scale curve result lerps between minScale and maxScale, and that value becomes the uniform localScale. The alpha curve result lerps from 0 to 1.25, and that value becomes the alpha of a white image colour. None of this is wrong. The names just hide what each value means, and the temporary Vector3 named position exists only to read its x.

I'll rename the values to offset, scaleFactor, alphaFactor, scale and alpha, and read the x straight from centerLine.transform.position. The same renaming is being done in the neighbouring scroll-snap and glow-flash classes. I'm keeping the 1.25 upper bound and the unclamped curve inputs exactly as they are, because this is meant to be a pure rename. A check only needs to confirm that scale and alpha for a given offset come out the same as before.